StartChallengeTimerCommand still names the challenge timer through GameLogic.GameTimerHUB.TimerIdentifier.CHALLENGE_TIMER. The timer HUB is moving to identify timers by component id, so the command needs to refer to the challenge timer the new way. It must keep its behaviour: a running timer is left alone, and a stopped one is reset.

Today the command asks GameTimerHUB.Instance.IsTimerRunning for the challenge timer by its TimerIdentifier value. If the timer is not running, the command resets it. Either way it then turns on ChallengeTimerUI in the TrainingInfoMenuContent. The comment says a running timer is left alone on purpose, so time keeps adding up across repeated shots in one challenge.

The HUB's identifiers are moving to GameTimerComponentsInfo.ComponentsID, probably as part of a wider change across the project. So I only swap the argument in both calls to ComponentsID.CHALLENGE. I keep the condition and the UI line exactly as they are. Keeping an old enum next to the new one and mapping between them would leave two names for one timer, so I don't. I still need to check that every other caller of IsTimerRunning and ResetTimer is moved too. I also need to confirm that ComponentsID.CHALLENGE points at the same timer CHALLENGE_TIMER did. A test should check that a second start leaves a running challenge timer's total unchanged, and that a stopped timer gets reset.